The storage class that parses 3D data into binomial complex values does not bind its data-changed and message events to the interfaces it claims. Code that holds it through those interfaces cannot hook them, and the build rejects it. Its events must satisfy those interfaces.

Storage3DParseB declares OnDataChanged with IStorageOut's delegate type and SendMessage with IisComunicable's delegate type. Neither has an Implements clause. VB.NET does not match interface members by name, so the class declares IStorageOut without actually implementing its OnDataChanged event. The compiler reports the interface as unimplemented. Any caller that subscribes through an IStorageOut reference would also never be wired to the event the class raises. The same gap exists in Storage2DBodeU, Storage3DParseU and GraphOfVisor2D, so I am fixing them together.

The fix is to add explicit Implements clauses to the existing events. I am not adding separate interface-typed wrapper events, because the class's own RaiseEvent calls should keep reaching every listener. One thing needs checking: this class's Implements line lists IStorageOut, IStorage3DBin and IInternalParse, but not IisComunicable. Binding SendMessage to IisComunicable.SendMessage only compiles if one of those interfaces probably inherits IisComunicable. If none does, IisComunicable has to be added to the list. A test should subscribe through IStorageOut and IisComunicable references and confirm that raised events arrive.